The desktop bridge dispatcher no longer builds: it still uses old names for the license-check command, the audit action kinds and the app-info record, while those types elsewhere in the solution now use different names. As a result, single checks, batch checks, config import and export, the settings screens and per-server timeouts are unavailable from the desktop app. The dispatcher should compile again and behave as before. The app-info response must report the .NET runtime, OS version and database path under the field names the front end and tests expect, and audit entries should carry action kinds that can be filtered.

The dispatcher handles bridge requests and passes them to use cases and the audit service. Right now it creates a CheckLicenseCommand with AdHocTarget, VendorOverride, LmutilOverride and ForceRefresh. CheckLicenseUseCase reads command.Target, command.Vendor, command.LmutilPathOverride, command.TimeoutOverride and command.IsAdHoc, so those named arguments no longer match the record. The audit calls have the same problem. They pass ActivityActionKind.CheckServer, ImportConfig, ExportConfig, UpdateSettings and ModifyServer. Meanwhile the use cases have moved to names such as ManualCheckExecuted, AdHocCheckExecuted and ServerUpdated. AppInfoDto is built with FrameworkDescription, OsDescription and DbPath.

The cause is a rename across the domain and contracts that missed this one consumer. I want to fix the dispatcher itself. I don't want to add aliases or old members back to the enum or the records. The rest of the code has already moved on, and two names for the same concept would split the audit log into two action kinds for one event. That would make filtering by actionFilter unreliable.

For the command, the mapping is mostly one-to-one: adHocTarget goes to Target, null to Vendor, and the configured lmutil path to LmutilPathOverride. ForceRefresh has no counterpart, and the closest remaining flag is IsAdHoc. I set it to false, the same value the old call passed. In CheckLicenseUseCase that flag decides between AdHocCheckExecuted and ManualCheckExecuted for auditing. Whether a request carrying an ad-hoc target should flag itself as ad hoc still needs a look. For the audit kinds, I use ManualCheckExecuted for the batch check, ConfigImported and ConfigExported for the file operations, and ServerUpdated for the custom timeout. ServerUpdated matches what UpdateServerUseCase and ToggleServerFavoriteUseCase now log. For the two settings handlers, the lmutil path update and the global settings save, TimeoutSettingsChanged looks like the nearest available member. The lmutil-only path change fits it loosely, so I should check the enum for a better-fitting kind before settling.

AppInfoDto matters beyond compiling, because its property names become the JSON keys through DesktopBridgeJsonContext. The new names are DotNetVersion, OsVersion and DatabasePath, which should serialize as dotNetVersion, osVersion and databasePath. The front end reads those keys. The values stay the same: RuntimeInformation.FrameworkDescription, RuntimeInformation.OSDescription, the process architecture and appDataPath. The version fallback "1.1.0" also stays.

Tests should check that getAppInfo returns appVersion, a dotNetVersion containing ".NET", and a databasePath pointing at the app's database file. That guards the serialized contract rather than just the C# names. Saving global settings should still produce an audit entry and persist, so a test should read the settings back after a restart. An audit-log test that filters by a specific ActivityActionKind would confirm the dispatcher writes the kinds the rest of the app now uses. Other callers that still use the old names may also need updating, so a full build is the first thing I will check.